Several handlers in the panel code use placeholder loop and local variable names such as `boji`, `hola` and `aaa`. These names say nothing about what they hold, which makes the recursive BIM-object search and the grid-editing rules hard to read and review. The names should describe what each variable holds, and behaviour must not change.

In the object-search region, `FindBIMObject` walks `bo.Childrens` recursively. It stops once `bobuscado` is set, and it matches a child by comparing its `GlobalId` with the entity's `IIfcObject` GlobalId. `AddBIMObject` collects `bo.xBimModelView.Entity` into `auxes` and then recurses into its children. The caller loops over `bobuscado.Childrens` when there are any. All three loops name the iteration variable `boji`, which tells a reader nothing. Each one is plainly a child of the node being walked, so I rename it `child`. This is purely a rename inside each `foreach` scope. Comparisons, break conditions, recursion order and what gets added to `auxes` all stay the same. Nothing outside these scopes uses `boji`, so I don't expect collisions.

I'm doing the same cleanup alongside this. In the view-mode handler, `hola` becomes `mode`, since it holds either "Phase" or the button's CommandParameter used by the switch. In the quantities grid's edit handler, `aaa` becomes `quantity` for the selected `PropertyItemAssignment`. Other files probably have similar names, and I'll still look through them. No new tests are needed. The existing behaviour just needs to compile and run unchanged, and highlighting by selected object is worth a quick manual check.